Opening "فرمول ساخت" (the BOM list) from the production menu shows an empty list. The user has to find some other way to get it to fill before any formula appears. The form should open with its list of production formulas already loaded, as the other production entries in that menu do.

The menu table registers each entry as a role, a parent menu, a caption and a factory lambda. For the BOM entry, the factory only constructs frmAnbarBOMList in AnbarBOMListFormMode.ViewMode and returns it. Nothing in that path asks the form to fetch its rows, so the grid comes up blank. The form probably serves other modes too, such as picking a formula from another screen, where the caller decides when and what to load. Moving the load into the constructor or a shown handler could therefore change those callers, so I'd rather not do that.

I keep the fix at the point of use. The factory becomes a block that creates the form, calls LoadList on it and returns it. That makes the menu path explicit and leaves other users of the form alone. The load now runs before the form is shown, so a failure in it surfaces on the menu click. I still need to check that LoadList exists as a public method and does not assume the form's handle is already created. A test should open the entry through the menu factory and check that the list has rows when formulas exist.